In the admin dashboard's country-statistics query, the local variable that anchors every calendar period is called `now`. It actually holds today's UTC date at midnight, not the current moment. A reader can easily assume a time component is present, and that makes the last-week, last-month, last-quarter and last-year range calculations harder to trust and review. I'd like the variable's name to say that it is today's date, so the period logic reads correctly at a glance. The dashboard's results must stay exactly the same.

The method filters users whose role is "organization" and then switches on `type` to group them by country over a period. Every period boundary comes from one local, `now`. It is built as `DateTime.UtcNow.Date.AddDays(1).AddTicks(-1).Date`, and the comment above it says this yields today's UTC midnight. From there the code finds the Monday-to-Sunday week before the current one, the first and last day of the previous month, the current quarter number and start year, and the previous calendar year. All of these are compared against `x.CreatedAt.Date`.

The problem is only the name. `now` suggests a timestamp with hours and minutes. A reviewer reading `now.AddDays(-(((int)now.DayOfWeek + 6) % 7) - 7)` has to scroll back to confirm there is no time of day to worry about before trusting the inclusive `<=` bounds. Calling it `today` matches both what the expression produces and what the comment says. It also fits the date-only comparisons it feeds.

I'm deliberately making this a pure rename and not touching the expression. The adding-a-day-then-subtracting-a-tick form is roundabout, and it is tempting to tidy it. But it is documented by the comment above it, and folding a behaviour-relevant rewrite into a readability change would make the change harder to verify. Keeping the right-hand side identical means every computed range stays exactly the same. That includes the January rollback through `AddMonths(-1)` in the last-month case, the quarter arithmetic where `(today.Month - 1) / 3 + 1` gives the current quarter, and the fixed 1 January to 31 December bounds for the previous year.

The main risk is a missed reference. Since the variable is declared once and used across the whole switch, every use has to change together or the code won't compile. That failure is easy to catch but still needs care. I need to go through the case branches that come before the last-week case, and the rest of the last-quarter branch after `startMonth` is computed, because those probably reference the variable too. I also want to make sure nothing else in the method declares a local called `today`, which would clash. The comments in the branches talk about "today" and the current UTC date and don't name the old variable, so they can stay as they are.

Because the method reads `DateTime.UtcNow` directly, a test can't pin an arbitrary date without wider changes. Still, an existing or new test could seed organization users with `CreatedAt` values relative to the current UTC date. It could check, for each period type, that users just inside and just outside the boundaries are counted or excluded as before. That confirms the rename left behaviour unchanged, and a clean build confirms no stale reference to the old name remains.